The shared instrument enums were renamed: the CROS/BiCROS device types now use names such as HearingAidOnly and BiCros, and Style and IndicatorPresentationType changed the same way. The Tesla GMR active E2E adjustment still uses the old device-type names, so the Tesla family no longer builds. It must compile again and still report the same two supported configurations: a standalone hearing aid and the BiCROS hearing side. Its enable and internal-state logic, which read the GMRActiveInactive On/Off position, must behave exactly as before.

TeslaGMRActiveE2E exposes SupportedCrosDeviceTypes as a fixed array of CrosBiCrosDeviceType.NotApplicable and CrosBiCrosDeviceType.Bi. Those members are gone from the enum. The standalone case is now HearingAidOnly and the BiCROS device is BiCros, so I map the array to those two. I don't add Standard or any other new member. The adjustment's support list should stay the same and only take the new names.

The class compares the GMRActiveInactive position against (int) Instrument.OnOff.On in two places: the internal-state update and SetEnabled. With the reshuffle, the short name Instrument is probably no longer a dependable path from this namespace to OnOff. Something closer in scope may also be named Instrument, and Tatra's using directives are changing the same way. I could add a using alias, but fully qualifying as Zenrovio.Hia.Audiology.Instrument.OnOff.On keeps the edit local and removes any ambiguity at both sites. The cast to int and the comparison stay as they are.

Nothing else in the class changes meaning. SetEnabled still requires GMRActiveInactive to exist and be On, the instrument to be outside any CROS/BiCROS system via IsNotPartOfCrosBiCrosSystem, and memory change to be disabled. The support list and the enable check remain separate concerns. Other families that reference the old names, and callers that iterate SupportedCrosDeviceTypes, still need a look.

A test should check that SupportedCrosDeviceTypes returns exactly HearingAidOnly and BiCros. It should also check that the adjustment enables when GMRActiveInactive is On, the instrument is standalone and memory change is off, and disables when GMRActiveInactive is Off or absent.